The launcher copies the server's stdout and stderr into server.log, but the log file is never closed. It stays open after the server's output ends, so buffered lines can be lost and the file handle is held for longer than it should be. Once both output streams have finished, the log should be flushed and closed cleanly, without cutting off either stream early.

Today PumpServerLog opens server.log in append mode with read and write sharing. It starts two background threads that read proc.StandardOutput and proc.StandardError, and each line is written under a shared writeLock. When a pipe reaches end of stream, its pump just returns, and nothing ever disposes the writer. Whatever is still buffered may never reach disk, and the handle lives on for as long as the launcher does. Disposing from either pump alone would be wrong, because the other stream may still be writing. Joining both threads from the caller would block, and the whole point of background threads is to not hold the launcher.

So I'll count the open pipes, starting at 2, and decrement the count with Interlocked.Decrement as each pump ends. Whichever pump takes it to zero disposes the writer, inside writeLock so it can't overlap a write, and wrapped in a try so a failure during dispose is swallowed. If the file couldn't be opened, writer is null and both pumps skip the dispose. I'll update the summary comment and the threads comment to match. A test should check that lines from both streams reach the file and that the file is released only after the second stream closes.